On non-square boards the puzzle comes out wrong. Cell ids in the level data are row × Width + column, but the board manager decodes them with Height. Path links, horizontal and vertical wall marks, and the stage numbers of the border cells end up on the wrong cells, and the board may even try to index past the grid. Rectangular levels should build and link exactly as the data describes. Separately, the completion panel sometimes appears after play has already ended, because more than one pending check can finish. It should appear only while the game is still being played.

Today LevelGamePlayManager builds border stage numbers from Height. The left edge gets (i + 1) * Height - 1, the right edge gets i * Height, and the top row gets Height * Width - (Height - j). The H and V wall loops, and the path linking through cellPathTrue1 and cellPathTrue2, all split a cell id into x = id % Height and y = id / Height. Yet the vertical loop already steps by Width. The level format is row * Width + col, and the comment there admits that encode and decode agree only on square boards. On a square board Height equals Width, so the bug never showed. On a rectangle most decodes land on the wrong lsCell, and some can go out of range.

The fix is to use Width everywhere an id is split or built. The left edge becomes the last cell of row i, the right edge the first cell of row i, and the top row Height * Width - (Width - j), which is the cell in column j of the bottom row. I won't swap the array axes or transpose the data. The format is fixed, and lsCell is indexed [x, y], so x = id % Width and y = id / Width is the consistent reading. Cell computes idX and idY the same way with Height, so it needs the same fix, or the two will disagree again. I haven't checked the bottom-edge branch; it probably needs a look as well.

The completion check runs as a coroutine, and several can be pending at once. When the first one finishes, the game may already have stopped, so the callback should test GamePlayManager.isPlay again before ShowPanelComplete. That way a later check cannot reopen the panel. A test should load a rectangular level, for example one where Width differs from Height, and assert that path neighbours and the H and V flags land on the data's coordinates. It should also check that the panel appears only once when two checks are pending together.